The NVRAM viewer in ZentaDex has several problems that make writing values back unreliable. A Macro500 write can land in the wrong data type because the type is taken from the combo box's position rather than from the entry that is actually selected. After a write, the status polling does not follow the new request, so its result goes unreported. Byte-typed values above 127 cannot be entered at all. In several table layouts, the column alignment and cell-type settings are applied to the first column only, so the other columns do not behave as editable text cells. All of this needs fixing so that writes hit the intended NVRAM area and are tracked, byte values accept their full range, and every column is set up as intended.

Right now the Macro500 write branch calls Service.NVRAM.SetData with the data type built by casting cb_NVRAM.SelectedIndex to eNVDataType. That only holds if the combo box entries line up one-to-one with the enum values. The entries are NVRAMItem objects that carry their own DataType. So once the list is filtered, reordered, or missing an enum value, the index points at the wrong type. The switch already dispatches on the selected type, so the write should use that same type, ((NVRAMItem)cb_NVRAM.SelectedItem).DataType. I'm using the item instead of mapping the index some other way because it's the one source that can't drift. I should also check the other SetData branches in this switch for the same index cast.

After the switch, the code enables timer1, which presumably polls for the result of the request. But the request id returned through ref reqq is never stored in NVRAMReqestID, so the timer keeps checking whatever id was there before. I'll assign NVRAMReqestID = reqq right before enabling the timer, after every branch of the switch, so each kind of write gets tracked. I still need to look at what the timer handler does if the id is stale or zero, but storing the fresh id is clearly the intended design.

In the generic ReadDataList, the TypeCode.SByte and TypeCode.Byte cases share one body, and it parses with Convert.ToSByte. For a byte field, any value from 128 to 255 throws an overflow before ChangeType runs. I'll parse with Convert.ToByte so unsigned bytes accept their full range. The catch is that ChangeType from a byte to sbyte overflows for values above 127, and negative text no longer parses for the sbyte case. The cleaner answer is probably to split the two cases. Whether any NVRAM type uses sbyte still needs checking. If none does, parsing as byte is the right fix for the common case.

The remaining issues are copy-paste mistakes in the column setup routines. Each block sets the header text for column N, then sets CellType, and in most blocks TextAlign as well, on column 0 instead of column N. The effect is that column 0 gets configured several times and the other columns keep their defaults. That affects LOG/INC in one layout, CorrIdx in another, and EndPtr, IterNum, DrillRepNum, Depth, CallSt and PathExt in the third. I'll point each setting at the column its header belongs to. Left alignment stays as it already is for the LOG and INC columns, and center alignment for the rest.

The column header texts and column indices themselves are correct, so I won't touch them. I'll also leave the CRCOK columns alone, since they already refer to their own index.

For testing, I'd select a Macro500 entry while the combo list is ordered differently from the enum, write it, and confirm that SetData gets the Macro500 type. I'd check that NVRAMReqestID equals the id returned from that call once the timer starts. A byte field set to 200 should round-trip without an exception. In each of the three layouts, every column should report the expected CellType and alignment, and column 0 should no longer be overwritten by the later blocks.